The kiosk screens no longer build against the current subscription model: the pro-rata and subscription-type enum values they check for have different names now. The payment-success logic should compile again and keep charging and registering subscriptions exactly as before.

PaymentSuccessScreen still compares against `ProRataType.EveryMonth` and `SubType.Visits`. When the pro-rata type is monthly and `beginDate.Day > 1`, it zeroes `amount` before computing the pro-rata. Visit-based subscriptions take a separate branch that passes the visit count to both counter arguments. The model now exposes `ProRataType.ProrataType2` and `SubType.VisitsLimited` instead, so these references break the build. CheckoutScreen has the same problem with `SubType.Recurring`, which is now `Subscription`.

I'll point each comparison at its counterpart and leave the logic around it alone. That means no new mapping layer and no cast to integers, which would hide a wrong pairing. `ProrataType2` is an unclear name, so I still need to confirm it really is the every-month mode. If it isn't, monthly charges would quietly stop being zeroed. The other screens also need fixes to build: a nullable `birthDate` and the `System.Windows.Media.Effects` namespace. Tests should pin down that a monthly pro-rata sale starting after the 1st gets a zero base amount, and that a visit-limited subscription still takes the visit-count branch.